In the method that forwards progress requests to `com.Progreso`, the local that receives the out array is called `pDataOut1`, which reads like a stray copy of the `pDataOut` parameter. Give it a clearer name so the method is easier to follow, leaving behaviour unchanged.

The method casts `pDataIn` to `object[]` and calls `com.Progreso(pData, out pDataOut1, out pStError)`. It then copies the array into the method's own `pDataOut` and returns `retorno`. That call sequence appears three times: once in the try block, once in the `FaultException` handler and once in the `TimeoutException` handler. The handler paths retry after some recovery step that I should look at again. The local's name, `pDataOut1`, differs from the parameter only by a trailing digit, so it is easy to misread or to swap with the parameter. I'll rename it to `pDataOUT`, which matches the `pDataIn`/`pData` naming of the incoming array.

This is only a rename. The types, the order of the calls, the out-parameter flow and the return value all stay as they are. The local has to change at its declaration, in all three call sites and in the three assignments to `pDataOut`, or the method won't compile. I also need to confirm that `pDataOUT` does not clash with any other local or field in this method. No new test is needed. The existing behaviour of `Progreso` passing its output through to `pDataOut` on each path should simply still hold.